Saving a new renovation request on the renovation form fails on MariaDB. The insert succeeds, but the form shows an error instead of switching to edit mode, so the next save would insert a duplicate record. It should keep the new ID and update that row on the following save.

Right now the save handler calls clsMysql_Commands.AddNew_Nosazi for a new record (nosaziID == -1). The update call returns "OK". For the insert it checks result.GetType() == typeof(long) and casts with (int)(long)result. Any other result falls through to the error branch. With MySql.Data 8 against MariaDB the insert ID probably comes back as UInt64, not long. The exact type test then fails, the new ID is never stored in this.nosaziID, and the form stays in insert mode.

I'll accept both numeric types with result is long || result is ulong, and convert with Convert.ToInt32, which handles either boxed type. An unboxing cast would throw on a ulong. Convert throws if the value is out of int range, but IDs stay well below that. I'll also update the comment to name both types. A test should save a new request, then save again, and confirm that only one row exists and that it was edited.